Star ratings don't match what the player sees. In levels 1–20 the first star never disappears when the timer runs out. The stars saved on completion also disagree with the ones on screen: finishing with 45 s left saves nothing, not 3, and anything under 15 s saves no star. Separately, driving onto a sand zone loads clay even when no crane has been used. Please make the shown and saved stars follow the same 30 s and 15 s thresholds, hide the first star once time is up, and have sand zones load clay only when the crane is active.

In Update, each of the twenty per-level branches hides star3 below 30, hides star2 below 15, and hides star1 only when timer == 0. A separate timer <= 0 check calls the fail canvas. The timer is probably a float counted down by frame time, so it almost never lands exactly on zero. It jumps from a small positive value to a negative one, so star1 stays lit while the fail path fires. The fail check already uses <= 0, so I use the same comparison for star1 in every branch, and the star and fail conditions then agree. I'm leaving the twenty duplicated blocks in place. Folding them into one shared block would be tidier, but it is a larger edit than this bug needs, and every branch currently uses identical thresholds anyway.

The win method sets StarNumber with different rules. It gives 3 above 60, 2 strictly between 15 and 30, and 1 only at exactly 0. Any other time leaves StarNumber at whatever it held, which starts at 0. So 30 through 60 seconds, exactly 15, and anything under 15 (other than exactly zero) fall into gaps. Those gaps are why a 45-second finish saves no stars. I'll make the saved count mirror the display: 3 from 30 up, 2 from 15 up to under 30, 1 below 15.

The boundaries need care. Update hides star3 only when timer < 30, so at exactly 30 three stars still show, which means >= 30 must give 3. Likewise star2 hides only below 15, so exactly 15 gives 2. With these ranges every value is covered and nothing falls back to a stale StarNumber. At or below zero Update hides all stars and calls the fail canvas, so the win path probably isn't reached there. That still needs a look, but the saved count can at most be 1.

The sand handlers have a real bug. Each of sand, sand1, sand2 and sand3 tests crane = true. That is an assignment, not a comparison, so the condition is always true. It also sets crane to true as a side effect, so any vehicle touching sand activates clay and sets crane1. Changing each to a comparison makes the clay object appear only when crane is already true. I'll fix all four branches together so none keeps the assignment.

This changes the existing tests. The crane test needs the crane's own GamePoint to have crane set, since it would be set in that vehicle's scene. It should also check that an ordinary vehicle entering sand leaves crane, crane1 and clay untouched. The star test cases need to move to values that exercise the new ranges.

The tests should pin down a few things. Remaining times of 45, 20 and 10 should save 3, 2 and 1 stars. The exact 30 and 15 boundaries are worth covering too. A timer that goes negative should hide star1 as well as trigger the fail canvas. Entering a sand zone without an active crane should load nothing.